The unit test that checks that grid columns in the tab windows are captioned with the edit-window field labels, not raw field names, skips the family tab (FrmXKOPEWOS_RODZINA). That tab should now be checked like the other tabs, so regressions in its column headers are caught.

In the test, for every opened form that is a FrmXKOPEWOSZakladka, the first InfraFlexGrid is taken. Each visible non-fixed column whose Caption equals its Name, and whose name has an uppercase letter after the first character, is collected into polaWNaglowkach as "TypeName.ColumnName". That flags columns still showing a field name such as NrEwid instead of a label. FrmXKOPEWOS_RODZINA is currently excluded outright, probably because its grid still had such columns when the check was written. The family tab's captions are presumably fixed in other files, so the exclusion can simply go and RODZINA falls under the general rule.

I drop the exception rather than keeping a per-column allowlist, so any future unlabelled column in that tab is reported. One thing needs a look: the check assumes the tab's first InfraFlexGrid is the relevant one. I have to confirm this holds for RODZINA, or the test would inspect the wrong grid. The test should then show no RODZINA entries in polaWNaglowkach.